When the native transformation library is loaded, every entry point it looks up (the transformation list, geoids, data path, base creation and factory creation) is bound to both the old and the new calling signature, whichever library version is actually present. Half of these bindings describe a function that is not really there. I want each entry point bound only with the signature that matches the loaded library, so that a wrong-signature binding never exists and cannot be called by mistake. A mismatched call into native code can corrupt the stack or crash the process.

Right now the loader resolves each export with GetProcAddress. For fetchTransList, fetchGeoids, SetDataPath, the base create and the factory create it tries one decorated name and falls back to a second, and returns false if neither is found. Once it has the pointer, it calls Marshal.GetDelegateForFunctionPointer twice on it: once with the _old delegate type (TfetchTransList_old, TfetchGeoids_old, TSetDataPath_old, TCSTBaseCreate_old, TCSTFactoryCreate_old) and once with the new type (TfetchTransList, TfetchGeoids and so on). Both fields end up non-null, so both wrap the same native function.

Only one of those signatures can match the function in a given DLL. The other delegate is a wrapper whose parameter list the native code does not expect. If it is ever invoked, perhaps through a call site that picks the wrong field, the marshaller pushes the wrong arguments onto a stdcall frame. The result is not a clean exception. It is stack imbalance or memory corruption that appears somewhere unrelated. Building it is also wasted work on every load.

The code already tracks which library version it is working with through IsCSTransLibDllOld. I plan to branch on that flag at each binding: the _old field when the flag is true, the new field otherwise. The field that does not apply stays null. Any code path that reaches for the wrong one then fails immediately with a null reference rather than corrupting memory. I considered choosing the signature by which of the two export names resolved. That only works if the fallback name maps one-to-one to the version, and I am not sure it does. The flag is the single source of truth the rest of the class probably already uses, so I would rather not build a second rule that could drift from it.

This depends on ordering. IsCSTransLibDllOld must already hold its final value before these bindings run. I need to check where it is set. If it is worked out later in this method, or lazily, the branch would bind the wrong family, so the detection has to move ahead of this block. I also need to check every place that calls these delegates. Each should dispatch on the same flag, and none should assume both fields are populated, for example by calling the _new field unconditionally. Any such caller now gets a null and must be changed.

The same pattern probably continues past the factory create. The forward entry point is looked up immediately afterwards, and any further exports after it likely pair _old and new delegates in the same way. Those need the same conditional binding so the method is consistent. They also still need a look, in case some export there really does have one shared signature and should stay unconditional.

A test should load each library variant and check that only the matching delegate family is non-null. With an old DLL, the _old fields for all five entry points are set and the new ones are null. With a new DLL, the reverse holds. It should also cover the failure path: a missing export still makes the load return false before the binding for that export is attempted. A basic transformation run against each variant would confirm that callers pick the populated field.